When the PHP backend returns a login config that is malformed, the client crashes instead of falling back. Malformed JSON, a "status" field that is not a boolean, or a non-numeric IPv4 port all throw uncaught exceptions during parsing or port lookup. The wanted behaviour is that a bad config is treated as a failed parse: log an error, report that parsing did not succeed, and use the platform's default server port when the configured port cannot be read. Startup should survive a broken or unexpected backend response.

Right now the config parser calls JsonMapper.ToObject on _phpUrlForLoginConfig outside any try block, so malformed text throws straight out of the method. The existing comment admits that the try starts later. Then the "status" value is cast with (bool)jsonData["status"], and that cast also throws when the value is not a JSON boolean. Separately, the port getter calls int.Parse on _m_wPHPUrlForLoginConfig.serverConnectPortForIpv4 whenever getPHPURLForLogin() is non-null. An empty or non-numeric port throws there too, instead of leaving the platInfo.port default in place.

For parsing, I'll move the ToObject call, the null check and the status read into one try/catch. Any exception is logged with its text and the method returns false, the same result as the existing null-config and null-jsonData paths. I'll keep the existing null-jsonData log and return inside the try. Wrapping only ToObject would leave the bool cast unprotected, and checking the JSON type by hand is more code for the same result. For the port, int.TryParse fits better than a try/catch. On failure, serverPort keeps the value from mainCamera.platInfo.port, which is what already happens when there is no PHP config. I need to confirm that Exception resolves, meaning a using System is present or the name is fully qualified.

Edge cases: a missing "status" key or a null status should still leave _hasSetPHPConfig false and go to the existing "not configured" branch. Only thrown exceptions take the new path. Tests should cover four inputs: invalid JSON text returns false without throwing, a string "status" returns false, a valid config with status true still parses, and a non-numeric or empty IPv4 port makes the getter return the platform port.